The integration tests carry several copies of the same wait-until-condition helper. The offline copy takes its timeout in seconds, but the radio tests pass values like 30000, 20000 and 70000, which read as milliseconds. The BLE connect routine is also copied into more than one radio test class. This makes it easy to pass a limit in the wrong unit and get a wait far longer or shorter than meant. There should be one shared waiting helper that every test suite uses, with the timeout always in seconds. Radio waits should get enough time to finish reliably over a real link.

This radio test class drives AddSensorToMultiDevicePopupViewModel against a virgin sensor. It polls for the popup to stop being busy, for an unassigned candidate to appear, for the device to land in AssignedDevices, and for the connection to drop to Offline once the peripheral leaves BluetoothRadio. Most of these calls use the default timeout of Until. One passes 30000, which only makes sense if the radio side's Until takes milliseconds. The offline helper's Until, by contrast, takes seconds: it polls every 20 ms for seconds * 50 iterations and then asserts the condition, with a default of 5. Two helpers with the same name and different units is the trap I want to remove.

My plan is to keep one Until, with seconds semantics, in a shared fixture class and bring it in with a static using in each test file, including the offline helpers. Every caller then talks in seconds. I'm keeping seconds rather than switching all callers to milliseconds because the offline version already uses seconds, and short numbers like 10 or 30 are hard to misread. Since Sensors is also statically imported here, I need to check that no second Until remains reachable through it. Otherwise calls would become ambiguous or quietly bind to the wrong one.

In this file the explicit 30000 becomes 30, so the wait for the failed add stays at the same wall-clock length. The default 5-second waits are tight for real BLE discovery, connection, writes and going offline, so I'll give them an explicit 10 seconds. The same conversion applies elsewhere: 20000 becomes 20 and 70000 becomes 70 in the scan and firmware tests, and the calibration and factory-reset waits get 10. Separately, the duplicated Connect routines in the sensor and firmware test classes scan with QE2008WBuilder.Factory and wrap the standalone device in a DeviceListItemViewModelBase. Those move into one shared connect helper that both classes call.

No new test is needed; this is test infrastructure. What the existing tests must still pin down is unchanged: after adding to NETWORK009, Config and Aggregator report that network, and a net reset brings the device back to the virgin identifier. When the sensor vanishes mid-add, AssignedDevices stays empty and the dialog shows the something-went-wrong message followed by the try-again question. The only difference should be that a timeout now fails after a predictable number of seconds.